Each widget that hosts a GalvaRia browser view builds its options in its own way. Parameter names, surface styles and bridge settings differ from widget to widget. The stock character overview widget should use the same consistent options vocabulary as the rest, so the widgets are configured uniformly and are easier to maintain.

Today StockCharacterOverviewWidget calls GalvaRiaBrowserService.CreateView with a target-typed `new(...)`. It passes camelCase named arguments: surfaceStyle set to NativeWebContent, autoOpenDevTools, and bridgeFactory. Across the widgets the options record is being normalized. The properties become PascalCase, such as SurfaceStyle, AutoOpenDevTools and PageBridgeFactory, and surface styles collapse to GalvaRiaBrowserSurfaceStyle.Default. Under that shape this call site no longer matches, so I update it to the shared names.

I also name GalvaRiaBrowserOptions explicitly rather than relying on target typing, so the call reads the same as the other widgets. The title, source and scenario stay positional as they are. The EnableThemePalette initializer stays. The PageBridge factory still captures `this`. Moving from NativeWebContent to Default may change how the surface looks, so I need to check the stock character page visually. A test or manual check should confirm three things: the view still gets a PageBridge, devtools open only when the source asks for it, and the theme palette still applies.